The commands that place and swap detail and tag families (Box, CLT Tags, Post - Beam, Connector, 3D Grid, and any configured replacement detail) look for those family types under Detail Components or Generic Model. The families users actually load sit in Structural Framing Tags. Insert Tags, the quick inserts, Modify Elements and the grid command should find those families in that category and behave exactly as they do today.

The test fixtures describe each loaded symbol with a category. The beam type 2x6 is StructuralFraming. The detail and tag families are spread across DetailComponents (CLT Tags, Connector, Post - Beam, Old) and GenericModel (Box, 3D Grid). The fake document probably resolves symbols by category the same way the add-in code does. So once the lookup moves to Structural Framing Tags, every fixture still declaring the old categories would stop matching, and those tests would fail for the wrong reason. I am moving the fixtures rather than keeping a fallback to the old categories. A fallback would hide a wrong-category family in a real project instead of treating it as not present.

The production lookup still needs a look. I need to be sure every path filters on the new category: insert, quick insert, modify, the numbering case with Box, and the 3D Grid case. The 2x6 beam has to stay StructuralFraming, because members are not tags, and mixing the two would let a beam type be picked as a detail. The tests should pin the behaviour that must not change. Insert Tags still keeps 100 and 700 selected and tags each at its middle. PostBeam still inserts symbol 41 at the meeting point, hosted by 501. ModifyElements still swaps 601 to symbol 40. With nothing selected, each entry still shows its TaskDialog and changes nothing.